The Trade Line Width display setting has no visible effect. Whatever value the user picks, the entry, stop and target lines for long and short trades keep drawing at the same fixed thickness. The setting should control the thickness of those six lines, take effect as soon as it is changed, and default to the thickness the lines have today. That way existing charts look the same until the user adjusts it.

In the style-setup block, ApplySeriesStyle is called for longEntrySeries, shortEntrySeries, longStopSeries, longTargetSeries, shortStopSeries and shortTargetSeries with a hard-coded width of 2. The TradeLineWidth property clamps its value to 1–5 and stores it in _tradeLineWidth, but the field never reaches those series. So the setting is dead. The fix is to pass _tradeLineWidth in place of the literal for exactly those six series. The signal, long-signal and short-signal series keep their own fixed widths, since the setting is about trade lines only.

Two other things must change with it. The setter only calls RecalculateValues, and that probably does not restyle the series. So the setter also calls ApplySeriesStyles when the clamped value differs, which makes a change show up immediately. The defaults block currently sets _tradeLineWidth together with _lineLength to 1. It needs to become 2, otherwise wiring the field in would quietly thin every existing chart's lines. Because the clamp already keeps values within 1–5, no further bounds checking is needed at the style call. A test should pin down that all six series start at width 2, and that setting TradeLineWidth to 5 changes all six to 5 without further action.